The shared helper code carries dead weight: locals that are assigned and then returned or never read, strings converted to strings again, variables set to a blank value and then overwritten at once, and a hard-coded ellipsis literal when title truncation should use the project's shared suffix setting. The same patterns appear in the admin pages, the data layer and the managers. Please tidy these so the code is easier to read, with no change in behaviour.

In the common helpers, `StringLength` stores `byte_len.Length` in a local only to return it. `MakeJavaScript` sets `JavaScript` to "" and then reassigns it on the next line. The image scale check stores `_w` and `_h` and never uses them, and it casts both operands to double when casting one is enough. The request parameter getter calls `ToString()` on `Request.Params[paraName]`, which is already a string. The title truncation in the list builder appends a literal "..." even though `StaticVariable` is the place for shared settings such as `PageSize` and `DefaultsSale`. I'll inline the locals, drop the extra casts and conversions, and append `StaticVariable.extLen` so the suffix is set in one place. I still need to check that its value is "...", or the displayed titles will change.

The same cleanup applies elsewhere. In `ExecuteNonQuery` and the WebConfigInfo lookup I'll assign at declaration instead of creating a throwaway `DataTable`. `addFile` copies every `AttachRec` field into a local, so I'll read them straight from `ar`. `delFile` copies `this.TableName` into a shadowing local. `Search.BindGridView` has an unused `pageSize`. One edge case: dropping `ToString()` on a null indexer result means a missing key now gives null rather than throwing. The getter is guarded by `IsEmpty`, and the admin `QueryString` reads are probably guarded by the surrounding branch, but that needs a look. Tests should confirm that truncated titles, generated script text, `addFile` inserts and the W/H scale choice all come out as before.